Tidy up the survey view models. A couple of methods resolve an IMvxFileStore, or read the current user session, into locals that are never used. The parent-question checks compare ParentQuestionId against 0L, while elsewhere the code uses a plain 0. One top-level count property also goes through a needless temporary. This is cleanup only: question counts, progress and follow-up skipping must behave exactly as before.

In showAttachments I resolve IMvxFileStore through Mvx.Resolve into a local called fileStore, and nothing after that reads it. The sibling view model has the same pattern: a _fileSystem local in its uploads path and a currentSession local from AppContext.GetAppContext().UserSessionState, and neither is used. These locals only add noise and resolver calls, so I'll drop them. Before removing the Mvx.Resolve calls I still need to check whether any registration side effect depends on them. It probably doesn't, since resolving a store shouldn't change state.

The ParentQuestionId comparisons show up in three places: the top-level question count property, the progress calculation, and the loop that skips follow-up questions. Swapping 0L for 0 keeps the result the same, because the int literal gets promoted to match the property's type. I'll also return the count directly instead of storing it in a local first. A test should confirm that the count only includes questions with ParentQuestionId of zero, that progress is still currentIndex divided by that count, and that questions with a parent are still skipped in the loop.